The flag that switches the data-smoothing filter on and off is named `iSmoothData`. It is declared as a Boolean, but the `i` prefix reads as an integer. Nearby flags such as `bLPF` and `bRollingBuffer` use a `b` prefix, so the name is misleading and breaks the pattern everywhere the flag is read or toggled.

The flag should follow the same `b` naming as the other Boolean flags, in every place it appears. Smoothing, the chart data and the "PP On"/"PP Off" meter labels must behave exactly as they do today.

Today the private field `iSmoothData` is declared as a Boolean with an initial value of false and a summary saying it indicates whether data should be smoothed. In the probe reading paths it gates a simple smoothing filter. When it is true and the relevant list already holds more than 3 points, the new value is averaged with the last stored value using 0.5f times their sum; otherwise the raw reading is stored as it is. This repeats for X, Y and Z on both Probe1 and Probe2, across several parsing branches under `B1lock` and `B2lock`. The toggle handler flips the flag, changes the button colour, and sets "PP On" or "PP Off" on the meters. The meter setup and the language-refresh code read it to choose the same labels.

The problem is only the name. Every other Boolean flag these paths touch uses a `b` prefix: `bRollingBuffer` sits right next to the smoothing check, and `bLPF` sits beside it in the meter setup. An `i` prefix suggests an integer or an index. Anyone reading `iSmoothData && (Probe1FieldX.Count > 3)` has to stop and check the type. That costs little once, but the check appears in fourteen places.

I am renaming the field to `bSmoothData` and changing nothing else. I considered leaving the field alone and adding a properly named property that wraps it. That would leave two names for one piece of state, and the reading code would still mix them. I also considered changing the type to match the old prefix, but an integer would make no sense for an on/off switch. A straight rename is the smallest change that fixes the inconsistency, and it keeps every condition, every threshold and the averaging formula exactly as they are.

Nothing can go wrong at runtime as long as every reference is updated. The declaration, the toggle handler, the meter initialisation, the language-refresh code and the reading loops sit in different files. That probably means a partial form class, so I need a project-wide search rather than a search of one file. Because the field is private, any reference I miss will fail to compile instead of silently reading a stale value. The compiler therefore acts as the completeness check. I will also search for the old name in strings or comments, in case a saved setting or a log message refers to it. Renaming one of those would be a separate decision.

I am not touching the smoothing logic itself, the `Count > 3` guard, the rolling-buffer checks that parse `txtChartDataPts.Text`, or the meter label handling. This task is about naming, and mixing behaviour changes into it would make the result harder to review.

A test should confirm that behaviour has not changed. With smoothing off, stored values should equal the raw readings. With smoothing on and more than 3 points already stored, each new value should be the average of the previous stored value and the reading. The comment's example pins this down: a stored 10 followed by readings 20 and 20 yields 15 and then 17.5. Toggling should still switch all three meters between "PP Off" and "PP On" together, and the button colour should still change between DarkTurquoise and LightGreen.